The upload progress screen still uses the old naming for upload results, view destinations and launch tabs. The rest of the client is moving to one shared vocabulary for these: upload results are success, error or cancelled, and views and tabs each get their own identifiers. This screen needs to follow so it builds and routes the same way as the library and partner screens. Closing the screen should land on the Library tab without reusing a view number as a tab index. Cancel, close, failure and success should each still go to the right place.

This view model polls upload progress on a timer. It shows the percentage and, unless the report's result is `UploadResult.Completed`, updates the speed and estimated time left. When the upload succeeds, it removes the session from `UploadManager` and navigates to `ViewType.MediaDescription` with parameter overrides. On failure it marks the upload finished, goes to `ViewType.Library` and shows an error notification. Cancel aborts the upload in the manager, sets `LaunchViewModel.AutoTabSelectedProperty` to 0 and goes to the Library view. Close stops only the timer and sets the tab to `(Int32)ViewType.Library`, which casts a view enum into a tab index.

The shared contracts are moving to new names. The library and partner view models now use `UploadResult.Success`, `Error` and `Cancelled`, plus separate navigation ids and launch-tab indexes. So this file has to use the same names. The close path matters most: the tab index should come from a real launch-tab index, not the numeric value of a view id. Otherwise the two enums only line up by chance. I'll use the Library tab index there and leave cancel's literal 0. I'll also rewrite the comment so it says plainly that cancel goes to the recording tab and close goes to Library, not that they differ because of a view number.

For navigation, every route back to the library becomes the main launch view id, matching what the Ixnelix view model does. The success path goes to the upload-to-partner success view. I should check that this is the screen the parameter overrides are meant for, since the old target was named for media description. The timer check keeps its meaning: estimates are skipped only for a success report. The note about a completed report at 0 progress never stopping the timer still applies, so that comment stays.

Other files that used the old names probably need the same update; the build will show any I miss. A test should check three things. Success navigates to the success view id. Cancel sets the tab to 0 and opens the main launch view. Close sets the tab to the Library tab index and leaves the upload running in the manager. A test could also confirm the estimated-time update is skipped for a success report.